The player synergy table loads its rows, but nothing can read them. Each row is only kept as raw cells by uID. Screens and the lineup check need the synergies as data: one by uID, and all of them. Each call should hand back fresh objects, because the lineup check writes its results into them.

Right now PlayerSynergyTBL keeps each row of TBL/PlayerSynergyTBL as a string array keyed by its first column, and nothing reads them. I want to add accessors that build SynergyData from those cells: uID, NameNO, SkillUID, Count, then a variable tail of player IDs. I'll build the objects on each call instead of parsing once at load, which the other tables in this batch do. The lineup check writes its result into the SynergyData, so a shared cached instance would leak state between checks. I'll put the builders in a separate partial file. That means this class has to become partial, and I'll note the column layout beside dicData.

For edge cases, trailing player cells can be empty, so the builder skips them. An unknown uID gives null. I should check that SynergyData and Synergy.PlayerInfo exist with those fields. A test should check that two GetData calls return distinct objects, that the player list ignores blank cells, and that GetDataList has one entry per row.